The list of courses that can still be assigned to an employee leaves out some courses offered at the default site, and some may appear more than once. The list should show each site course the employee hasn't taken exactly once.

The query builds the list of assignable courses. It takes Course joined to TrainingType, drops courses already in EmployeeTrainings for the entered employee number, and keeps only courses listed in CourseSites for DefaultsiteCode. It also inner-joins CourseSelvaRen on CourseID, though no column from that table is selected or filtered. The purpose of CourseSelvaRen is unclear. The join still matters: any course with no row there silently disappears from the list. Any course with several rows there comes back once per row, which probably shows as duplicate lines in the grid.

The fix is to drop that join and leave the rest of the query as it is. The columns, the NOT IN against EmployeeTrainings, the IN against CourseSites and the ordering by IsMandatory then CourseCode all stay. I could turn it into a LEFT JOIN or add DISTINCT, but neither is needed because nothing from that table is used. Whether other queries rely on CourseSelvaRen still needs a look. A test should cover two courses at the default site, one with no CourseSelvaRen row and one with two. It should check that each appears exactly once and that a course the employee already has stays excluded.